The codebase has redundant explicit casts in several places, such as casting a form to Control when calling ShowDialog, or casting a value to Object before assigning it to a Tag. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the coverage view, a range is cast to Object before it is stored in a data point's Tag. In two places this is cast to Control before being passed to ShowDialog on the search and report dialogs. Tag presumably takes object and ShowDialog presumably takes an owner interface or base type that the form already satisfies, so both casts are implicit upcasts with no runtime effect. The same pattern shows up elsewhere: Controls[0] cast to Control, and a docking container cast to Control inside a conditional whose declared target is already Control.

I am dropping the casts instead of suppressing the warning, because removing them leaves the same overload and the same value. The one case to check is ShowDialog. If the dialogs define their own ShowDialog overloads taking different parameter types, removing (Control) could pick a different overload or make the call ambiguous. I need to confirm it still compiles and binds to the same method. The ternary on DockingControlContainer also needs a look. If that type and DockingControl do not convert to each other, the conditional has no natural type and only compiles because the target type is Control. That depends on the language version, so the build must confirm it. No new test is needed. A clean build with the same warnings resolved is the check.